The window tests have each grown their own copies of the same small helpers. Each copy has its own usings, its own way of invoking a private handler, finding a control by name and loading the English texts. The copies already differ: one reads the language sections without lowercasing them, one takes the first matching control where another requires exactly one, one casts every control by hand. I want the bibliography tests to use one shared set of these helpers, reached by their bare names, so every test file drives the windows the same way and a fix lands once.

The bibliography tests carry their own private helpers. `Call(form, handler)` invokes a non-public instance method with the form as sender and `EventArgs.Empty`. `Box` returns the single control of a given name as a plain `Control`, so the list box checks need a cast. `ReadEnglish` parses `Languages/English.txt` line by line into `Pub.lll`, because `FormRock`'s constructor reads its captions from there. `AddEntry` builds a `TTbibliography` inline and sets every other text field to an empty string. The file also lists its own `System`, `System.Linq`, `System.Reflection`, `System.Windows.Forms` and `Xunit` usings.

The trouble is duplication that has already drifted. The sites tests parse the same language file with a different rule: they trim the line and lowercase the section. The bibliography copy trims angle brackets and spaces and keeps the case. The minerals tests take `[0]` where the others call `Single()`, and their `Any` flags leave out `Static`. Neither the sites nor the bibliography copy goes through `Pub.ReadLanguageFile`, which is the code the program itself uses. The minerals copy does go through it, but it lets the call write settings wherever `Pub` points.

I'll move all of this into one static `TestForms` class, together with global usings and a `global using static` of it. Then this file can drop its usings and say `Click`, `Find<TextBox>`, `Find<ListBox>` and `ReadEnglish` directly. I considered a common base class for the test classes, but static helpers brought in by a using fit better. They need no inheritance, and a class such as `SitesTests` can still define its own `Start` that wraps the shared one. `ReadEnglish` will call `Pub.ReadLanguageFile("English")` after pointing `Pub.FireBirdConfigLocation` at a fresh path under the temp folder. That way the configuration the method writes goes nowhere real. The captions then come from the program's own parser and not from a copy of its rules. The inline bibliography record in `AddEntry` becomes a shared `Entry(author, title)` helper, so other tests can build the same empty-field record.

For this file, every handler call becomes `Click`. `Click` passes the control itself as sender with `EventArgs.Empty`, which is what the local `Call` did, so the handlers see the same arguments. `Box` becomes `Find<T>`. The shared `Find<T>` keeps `Single()`, so a duplicate control name still fails loudly here. For the minerals tests, which used `[0]`, this is stricter, and their lookups need checking. The `ReadEnglish` calls in the rock test probably now bind to the shared method through the static import. Since that method goes through the real reader, the section keys may come out cased differently from the old hand-made ones. `FormRock` needs to find its captions under the keys the program actually produces.

Other test files have to change with this one. Sites and minerals lose their `Call`, `Find`, `Menu` and `Any` copies, minerals also its `Start`, along with the usings the global ones now cover. `System.Data`, `BrightIdeasSoftware` and the like stay local where they are needed. The test project has to accept global usings, so its language version needs a look. I also have to watch for name clashes between a class's own members and the imported statics. A member of the class wins over the import, which is what `SitesTests.Start` relies on.

No behaviour of the program changes, so the existing tests are the check. Adding and editing a bibliography entry through the windows has to read back the same fields. Linking it to a rock and a site has to fill `listBoxItems` with `R-1` and `listBoxSites` with `Jince`. The rock window has to open with its English captions loaded through the shared reader, and no settings file should appear outside the temp folder.